The band-drawing code in LightningNexGen has redundant type casts that clutter it and trigger "unnecessary cast" analyzer hints: the stations alignment combo's selected index and the profile vertical scale in the inch and centimetre scale labels. Please remove them so the code reads cleanly and the hints go away. The drawn output and the scale label text must stay exactly the same.

The code reads cboMaterialAlignmentStations.SelectedIndex and casts it to int before storing it in iHorizontalAlignmentStations. SelectedIndex is already an int on WPF-style selectors, so that cast does nothing. When profileIsInches is set, the vertical scale label is built with Math.Round((double)dProfVertScale * 12) in the imperial branch and with * 100 in the metric branch. The d prefix suggests dProfVertScale is already a double, which would make those casts dead weight too. The bool casts on IsChecked are different: IsChecked is a nullable bool, so those casts carry meaning and I leave them alone.

Before removing the double casts I need to confirm how dProfVertScale is declared. If it were a decimal, Math.Round would choose the decimal overload and the label formatting could change. If it were an integer type, the call could become ambiguous or change the result. Assuming it is a double, the values are the same, so nothing else has to change. A test should pin the exact vertical scale strings, such as "1\" = N\"" and "1 cm = N cm", for a few fractional scales before and after the cleanup.